In the exported Condition sheet, the indoor rows for cooling and heating put temperatures in the wrong columns. The cooling indoor wet-bulb column shows the outdoor dry-bulb value. The heating indoor row shows the cooling indoor temperature as its dry bulb and moves the heating temperature into the wet-bulb column. Each indoor row should show its own dry bulb under dry bulb and leave wet bulb empty, since no indoor wet-bulb value is stored. Otherwise the report states conditions that were never set.

The Condition sheet is filled with hard-coded cell writes. In the cooling indoor row (row1), column 2 gets Base.baseganqiucoldorroomin, which is right. Column 3, the wet-bulb column, gets Base.baseganqiucoldorroomout, an outdoor value that does not belong there. In the heating indoor row (row5), column 2 reuses Base.baseganqiucoldorroomin, a copy-paste slip, and column 3 gets Base.baseganqiuhot. So the heating dry bulb is shifted one column to the right. The cause is columns that were mixed up, not bad data.

I will write Base.baseganqiuhot into the dry-bulb column of the heating row. I will write an empty string into the wet-bulb column of both rows. I won't leave those cells uncreated, because they still need getcellstyleYoubian so the borders stay the same. I also won't try to derive a wet bulb from the stored humidity: that would be a new calculation, not a fix. The humidity column should stay as it is. A test should open the exported book and check columns 2 and 3 of both indoor rows: the dry bulb in column 2 and an empty string in column 3.